The evaluation context that every regulation norm receives has a type name that tells the reader nothing. It appears in every hook override, in the nested break evaluators and in private helpers, so reading or writing a norm means guessing what that first argument is. I want the type to have a plain, descriptive name that says it is the evaluation of one driver, used the same way in every norm class and base signature. Nothing about how norms evaluate, what they flag or in what order may change; only the name does.

Right now each norm class, such as NormPdHun and RegulationNorm, overrides a set of hooks from 돛.뎴: the interval builder 덷, the shift and week checks, the empty compensation-period override, the final 돇 pass, and so on. Each one takes a 돎.뎅 as its first parameter. The nested break evaluators derived from 돎.BreakEvaluatorBase take the same type, written as global::돎.뎅, in their violation callback. The argument is never looked at in these bodies. It is only passed on, for example to base.돇, to the break checker, to 돎.뎟.돎, to private helpers, or to norm.덷 when a MissingBreakShiftUnder9Hours or similar item is reported. So it acts as the driver's evaluation state, but the name 뎅 hides that.

I will rename the type to DriverEvaluation inside the 돎 namespace instead of adding a using alias in each file. An alias would only tidy the files that declare it. The abstract and virtual signatures on 돛.뎴 and BreakEvaluatorBase, and every other subclass, would still show the old name, and override signatures have to match the base exactly. A rename of the declaration with every reference updated keeps the whole hierarchy consistent in one step. A wrapper type would be worse: every call into base code would need unwrapping, and that changes more than a name.

The rename has a few edge cases. Inside the nested evaluator classes the references are written with global:: in front, probably to stop 돎 from resolving to a member or nested name first, so I keep that prefix and replace only the last segment. Parameter names differ between files (context, analysis, data), and I leave them as they are, because renaming them would make the change noisier and add nothing. Bodies stay the same in this file. The minute totals from 돎().덷, the 3600-minute weekly threshold with its strict greater-than, the break lengths set through 돎(15), and the order of calls all stay as they are.

Beyond this file I have to update the declaration itself, the base signatures on 돛.뎴 and BreakEvaluatorBase, and helper entry points such as 돎.뎟.돎. I also have to update the other norm implementations, including private helpers like PlanRestTransfer, CheckWeeklyRest, FindDailyRestSingleDriver and FindDailyRestMultiManning. Anything that builds a 뎅 or names it in a field or local probably needs the same edit, and I still need to search the project for those.

Since this is a pure rename, the key test is that the solution compiles with every override still bound to its base member, and that evaluation output does not change. Existing norm tests should give identical results: a week of exactly 3600 work minutes is not flagged and anything above it is, and shifts under and over nine hours still report their missing-break items with the same start, end and duration.